Group settings changed on the matrix by another client never appear on the Groups tab while we are connected. Polling runs, but the tab's check boxes and group names stay as they were until the user reloads. If someone adds an output to a group from another station, or renames it, our screen should show that within a few polling cycles. Otherwise the user edits settings that are out of date and overwrites the other client's changes.

CTabGroups inherits CTabPolling. As it stands it has no ExecCurrReq of its own, so the base class runs every request in the polling sequence. Nothing reads the group outputs or the group names back from the device into Main.CurrMatrixParams.m_tGroups. That is why the grid and the names never follow changes made on the matrix.

I will override ExecCurrReq. For COM_REQUEST_GROUPS it loops over every group up to XX3XXX_NB_MAX_GROUPS_INDEX, calls GetGroupOuts, and compares each output flag with m_bOutTab. For COM_REQUEST_GROUP_NAMES it fetches all sixteen names in one GetGroupNames call and compares them with m_sName. Any difference updates the stored params and sets a modified flag. UpdCtrls runs only when that flag is set, so an idle poll does not redraw the tab. Any other request type goes to MyBase.ExecCurrReq, which keeps the host-system handling. After that, UpdCtrlsHostSystem runs when IsSeqModif is set. A failed driver call returns False right away, so a com error does not go on to later groups.

The test starts a DN3XXX matrix with 16 outputs and selects the polling sequence. It writes output 9 into the group at index 4 and names it "Hall", standing in for the other client. Then it fires OnPollingTimerElapsed four times. I assume that is enough ticks to reach both the groups request and the names request, but I still need to check that against the sequence for this matrix type. The test should confirm that output 9 of that group is checked and output 0 is not, and that the stored name is "Hall". It must stop polling and close the com in a Finally block.